The colour enum is declared twice, with different names for the "no colour" value: Default/Yellow in some places, NONE in another, and Solver even uses a separate BaseColor. The project doesn't compile cleanly, and "use the normal line colour" means different things in different files. There should be one colour type with a single "no colour" value.

Right now Base checks colorType.Default in two places. The first is when picking its own sprite colour after the 0.1 s wait, where Default means it uses LevelManager.normalLineColor. The second is in the connection check, where an empty basesColor or a Default entry lets any item pass. ObjectsManager declares its own colorType with NONE and upper-case members. GenerateLines treats Yellow as "normal", which conflicts with everything else. I'm keeping the single enum whose value 0 is NONE, with member names Blue through Violet. Values 0 to 7 index both Colors.colors and DoodadsList, so NONE has to stay 0.

In Base, only the Default comparisons change to NONE. Item, Colors, Solver, LevelManager and ObjectsManager need the matching renames. Serialized scene data probably still holds numeric values, which should map cleanly, but that still needs a check. A test should confirm that a NONE base gets normalLineColor and that a NONE line accepts any item colour.